Audio capture in the screen recorders depends on a hidden window's message loop. It is created with a window-based callback, so recording audio only works when the recorder is built and driven from a thread that pumps Windows messages. Starting a recording from a background thread, or from anywhere without a message loop, risks missing or stalled audio. Microphone capture should work no matter which thread creates or starts the recorder. Device detection and device selection should behave as they do today.

Each recorder builds its capture object as a WaveIn constructed with WaveCallbackInfo.NewWindow(). NAudio then delivers buffers through window messages, so DataAvailable and RecordingStopped fire only while the owning thread runs a message loop. The recorder's lifecycle is not tied to a UI thread, and that dependency is fragile. I want capture with no window at all, which is what WaveInEvent gives: it raises the same DataAvailable and RecordingStopped events from its own callback thread, driven by an event handle.

I could have kept WaveIn and tried to force creation onto the UI thread. That would only hide the coupling. WaveInEvent has the same surface: DeviceNumber, the same events, and static DeviceCount and GetCapabilities. So the field type, the constructor call, the MicConnected and CanAudioRecord checks, and the device-enumeration loop can all switch over with no change in behaviour. The loop still leaves the last index, so the highest-numbered input device is still used. I'm keeping that as it is. The same swap has to happen in the second recorder class, which holds its own WaveIn in _audio, so that both paths behave alike. Other users of WaveIn elsewhere probably need a look too.

Events now arrive on a background thread. AudioAvailable writes into the WaveFileWriter, and OnRecordingStopped or _audio_RecordingStopped may touch shared state or UI, so those handlers need checking for cross-thread access. A test should start a recording from a thread without a message loop and check that audio bytes reach the writer and that RecordingStopped fires on stop. It should also confirm that CanAudioRecord returns false when there are zero devices.